The per-person listing of detail check results has several faults. In grouped mode only partners without a name string get their own expander, so named persons end up mixed into the current list. An inquiry that has no question but only a text shows that text twice, joined by a colon. A detail with a product ID that comes before any person change makes the output crash. An option condition without a short clause text also makes it crash. Every person should get an expander, inquiries should read cleanly, and these details should no longer break the output.

In the person-change branch the code takes the partner's name string. Only when that string is empty does it fall back to the expander heading from GetExpanderUeberschriftFuerAnschriftEfi. The whole `if (test)` block sits inside that same empty-name branch. That block flushes the previous person and creates a new expander, then points ausgabelisteDetailPruefung at the expander's KindAusgabeObjekte and sets expanderVP. So for a named partner istNeueVP is set and partnerMatcher is updated, but no expander is opened and the output stays in the previous list. That is the reverse of what grouping should do. `test` reads like the grouped-mode switch, though its name is unclear. The fix is to close the empty-name branch right after the fallback name is assigned. Then the name fallback applies only to unnamed partners, and the expander logic runs for every person whenever `test` holds. I am not adding a new condition. I am only moving the brace and updating the comment. The existing flush logic for non-first persons should already cope with being reached more often, but I still want to read it once to check how it treats expanderVP for a first named person.

The inquiry text starts as Frage when present and as Text otherwise. Today the code then always appends Text, preceded by ": " whenever tmpFormular is non-empty. When Frage is null the result is "Text: Text". I will guard the append with a Frage != null check. The outer null check on tmpFormular stays, and so does the gefordertesZiel deduplication. One side effect is that the dedup key for a text-only inquiry changes from the doubled string to the plain text. That is correct, because the key should match what is displayed.

dictionaryProdFz is only assigned inside the person-change branch, as the comment already admits. A detail without Formular but with a ProduktID that arrives before any person change hits ContainsKey on null. One option is to initialise it where it is declared. But the per-person reset has to stay, and a lazy null check right before first use keeps the change local and explicit. I will add that check and rewrite the comment to say the dictionary is created on demand.

For option clauses without a product, the code calls KlauselTextKurz.Contains("Option") with only Kondition checked for null. A condition with a null short text throws. I will add a null check so such conditions are simply skipped. Showing " wegen <reason>" with an empty short text would be meaningless, and the filter is about the word "Option" anyway. I will update the comment to match. An empty string is already handled, because Contains returns false.

Nothing outside this method needs to change as far as I can tell. I have not traced where the dictionary's contents are later rendered, so I will glance at that to confirm nothing there assumes it was filled only after a person change.

Tests should cover these cases. In grouped mode, two named persons should each get their own expander with their own children. An unnamed partner should still get the heading-based name and an expander. An inquiry with only Text should produce that text once, and one with Frage and Text should produce "Frage: Text". A product-bound detail before any person should not throw and should land in the dictionary. An option condition with a null KlauselTextKurz should produce no line, while one whose short text contains "Option" should produce "<text> wegen <reason>".